The `IsAdhoc` check on the network settings returns the opposite of its name. It reports true for every network except the ad hoc "SimLink" one, and also for an empty name. It should be true only for "SimLink", so readers and callers aren't misled. Whether a password is required must not change.

Right now `IsAdhoc` returns true when `networkText` is null or empty, or is anything other than `AdHocNetworkName`. Its summary says as much: "true means the network needs a password". The property just below simply returns `IsAdhoc`. So the password logic is correct today, but it lives under the wrong name. Anyone who reads `IsAdhoc` at face value gets an inverted answer. I want `IsAdhoc` to mean what it says: true only when `networkText` equals `AdHocNetworkName`, and false for an empty name. The dependent property then becomes `!IsAdhoc`, so its results stay identical, including true for an empty name.

I could instead rename the property to match its current meaning, but an ad hoc check is the natural concept here. The summary comment also has to be rewritten to match the new meaning. Any other reader of `IsAdhoc` elsewhere in the class still needs a look, because its meaning flips. The string comparison stays an exact match, as before. A test should cover three cases: "SimLink", another name, and empty. It should confirm that `IsAdhoc` is true, false, false and that the password property is false, true, true.